Our resource classes in the LorveTra namespace (SoftwareProduct, SoftwareComponent, SoftwareRelease, SoftwareChannel and the rest) refer to framework types with a bare `System.` prefix. Because they live inside our own namespace, these references can stop compiling or bind to the wrong thing as soon as anything named `System` becomes visible from LorveTra. We want these classes to keep building and behaving exactly as they do now no matter what names our model adds. The resource type GUIDs, creation dates and data-class population must stay the same.

In SoftwareProduct, the parameterless constructor sets `_resourceTypeGUID` to a fixed GUID built with `new System.Guid(...)` and sets `CreateDate` to `System.DateTime.Now`. The constructor that takes a `ResourceData` passes it to the base class. It then fills each data-class field through `ServiceHelper.PopulateDataClass` or `PopulateDataClassArray`, handing over a display name and a `System.Type.GetType("LorveTra.<Name>")` lookup, and casts the result to the single or array type. It finishes with `ServiceHelper.RemoveDataClassesByResource(this)`. The sibling classes follow the same pattern with their own GUIDs and field sets.

The weak spot is how C# resolves `System`. Name lookup starts at the innermost scope, so inside `namespace LorveTra` the compiler first looks for a `System` member of LorveTra and only then moves outward to the global namespace. This model holds many generated resource and data-class types, so a type or nested namespace called `System` could easily appear someday. Probably a resource type with that name is the likeliest source. When that happens, every `System.Guid`, `System.DateTime` and `System.Type` in these files either fails to compile or binds to our own type. I want the references pinned to the framework regardless of what names we add.

I'll prefix each of these references with `global::`, which starts lookup at the global namespace and cannot be hijacked by anything inside LorveTra. I considered two other routes. One is adding `using` directives so the bare names `Guid`, `DateTime` and `Type` are used. That only moves the problem, because a LorveTra type called `Type` or `Guid` would shadow them the same way. The other is renaming whatever might collide, but that would break callers who rely on model names matching the server's. `global::` is the only form that is unambiguous by construction, and it is the usual style for generated code. I'm also tempted to swap the string lookups for `typeof(Audit)` and similar, but that changes how the types are found and is a separate decision. I'll leave the `"LorveTra.X"` strings exactly as they are.

Nothing else in the logic moves. The GUID literals, the display names such as "Default Software Product Package" and "ProductKnownAs", the casts, the choice between the single and array helpers, and the position of `RemoveDataClassesByResource` after all populate calls all stay the same. Other names in these constructors are still unqualified. The `Alvovio.Workflow.Core.ResourceModelService7.ResourceData` parameter type and `ServiceHelper` could in principle be shadowed the same way, and that still needs a look. I'll keep this pass to the `System` references so it stays mechanical and easy to review.

The fix is only worth doing if it covers every class, because one leftover `System.` reference brings the build break straight back. Besides SoftwareProduct, the same qualification goes into SoftwareComponent, SoftwareRelease, SoftwareChannel and every other LorveTra resource file. A project-wide search for unqualified `System.` inside LorveTra should confirm that none remain.

For tests, the strongest guard is a compile check: temporarily declare a `LorveTra.System` type and confirm the project still builds. A runtime test should create each resource with the parameterless constructor. It should check that its resource type GUID equals the literal for that class and that `CreateDate` is close to the current local time. Building each class from a `ResourceData` with known data classes should fill the same fields as before, with singles and arrays cast correctly.